Every repository's HandleSqlException compares against bare magic numbers: 50000 for user-raised SQL errors, state 1 for validation, state 2 for concurrency. Nothing says what they mean, and a change to the convention means hunting through every copy. Give these values one shared, named definition.

Today HandleSqlException checks whether ex.Number equals 50000. Then it switches on ex.State: state 1 splits the first error message on a colon into parameter and text and throws RepositoryValidationException, and state 2 throws ConcurrencyViolationException with the full message. The same literals are copied into many repositories, some as switch statements and one as if-chains. Only comments explain them. I'll put named constants under SQLServer.ErrorCodes, called SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and use them everywhere.

They must be const rather than static readonly, because the switch cases need compile-time constants. An enum would need casts against ex.Number and ex.State, so I'll avoid it. Behaviour must not change. The existing colon-split weakness, where a message with no colon throws IndexOutOfRangeException, stays as it is and the comments still describe it. Tests should pin that a 50000 error with state 1 still gives the validation exception and state 2 still gives the concurrency exception. I should also grep the remaining repositories for any leftover 50000.